The picture tests only fill the shared sample pixel data when a picture file is written. Any test that reads that data first sees all zeros, so results depend on test order. The pixel test also writes two temporary picture files where one would do. The sample data should be ready from the start, and each test should write at most one file.

Right now `Picture` is a 756-byte array that starts as all zeros. It only gets its pattern, `(byte)(i * 7 | 1)`, as a side effect inside `WritePicture`. A test that compares against `Picture` before any call to `WritePicture` compares against zeros, and xUnit makes no promise about test order. I'll build the array with its pattern at declaration, using `Enumerable.Range(0, 756)` with LINQ, so the data is set once when the class loads. `WritePicture` then only writes the file. The values stay the same, so the expected pixels stay the same.

In `ReadsEveryPixelAtAnySize` I'll call `WritePicture` once and pass that one `MemoryStream` to both `Picture8X.ToBitmap` calls, plain and scaled by 3. This cuts out a second temp file and a second write. It does mean both calls read from the same stream, so I still need to check that `ToBitmap` seeks to the start itself instead of reading from wherever the first call left it. If it doesn't, the scaled read would fail, and I'd have to rewind the stream or keep two streams. The test should still check that the scaled size is 288×192 and that every pixel matches across the 96×63 area.